The credit check for an order or sale must hold a customer whose oldest overdue bill is later than the company's allowed delay, and report how many days late that bill is. Today the result depends on which overdue bill happens to come first, so a customer with an old unpaid bill can slip through. Holding must not depend on bill order.

NG_Particip.verif_credito reads the customer's open duprec rows and checks the delay against the company limit in emp_pont1. It also records the delay in NG_Particip.atrasodia. The cause probably sits in how that delay is taken: it comes from whichever unpaid bill the loop sees first or last, not from the oldest one. So a customer with a bill 5 days late and another 40 days late passes or fails depending on row order. The fix I want is to take the maximum delay over all overdue bills. I prefer that over adding an ORDER BY to the query and trusting the first row, because it stays correct whatever shape the loop has. I still need to check how emp_pont2 and the c_dupl / "V" paths take part.

The test puts in two parcels of one bill. Parcel 1 is 5 days late and parcel 2 is 40 days late. Both have nothing paid. The parcel order is chosen so the smaller delay would usually come first. The credit limit is large, so only the delay can cause a hold. The test pins that verif_credito returns "N" and that atrasodia is 40.